Several shared enums carry duplicate alias names for the same members, left over from the different UI clients. Examples are BiomeObjectTypeFlags.ITEM and INSPECTION, and the long alias block on BiomeObjectTypeID. Because each value has more than one name, reading and searching the code is confusing. Name-based output or parsing can also give the wrong name. The aliases are being removed from the enums. This navigation code still uses the old spellings and must keep working. Every destination, page heading and proximity/map choice must stay exactly as it is today, using only the canonical names.

This navigation code chooses pages by testing enum values. It passes BiomeObjectTypeFlags.INSPECTION as the drilldown flag at the client root, when drilling down from an asset's type group, and from NavToCreateForm. It passes BiomeObjectTypeFlags.ITEM under a parent asset. Inside the ItemType case of NavToCreateDoc it tests TypeFlagContains against ITEM to choose the add-asset branch. In two places the proximity list and the map page compare a position's DataSource to PositionDataSource.OFFLINE_DISABLED. The map and list helpers compare a query type to QueryTypes.ASSET to pick pDocMapAsset or pDocListAsset.

In the flags enum, the alias chain runs INSPECTION = Inspection = ChildLevel, and ITEM = Item. The BiomeObjectTypeID alias block includes Asset = Item and thirty other second names. Those aliases are going away, and once they do these call sites no longer compile. The job is to move each one to the member the alias pointed at. That way the numeric value, and therefore every branch decision, stays exactly the same. INSPECTION becomes ChildLevel, because that is where the chain ends once the intermediate Inspection alias is gone too. ITEM becomes Item. For the other two enums I am mapping QueryTypes.ASSET to Item and OFFLINE_DISABLED to PositionDataSource.DefaultPosition. The validator also moves its query type comparison from QueryTypes.Asset to QueryTypes.Item, which supports the first mapping. I still need to confirm in the enum definitions that these were plain aliases of those members and not separate values. If OFFLINE_DISABLED had a different underlying value than DefaultPosition, the "usable position" test would silently change meaning.

I could keep the aliases and mark them obsolete, so callers migrate over time. I am not doing that, for two reasons. First, while duplicate names exist, Enum.ToString and name-based parsing are ambiguous, and that is part of what this cleanup fixes. Second, some of the aliases, such as Document_Item and FormTypeGroup, suggest meanings the values do not have. A clean break turns every stale use into a compile error, which is easier to trust than warnings.

The two position checks deserve care. In the proximity list branch the null check must stay in front of the DataSource comparison. In the map branch there is no null check today. I am not changing that behaviour here, only the member name. Some comments still call the flags INSPECTION and ITEM. The code reads correctly without touching them, but the wording may be worth aligning later.

The other callers move the same way. The asset dialog now tests ChildLevel and SameLevel, the document-details page tests ChildLevel, and the validator uses BiomeObjectTypeID.Item and QueryTypes.Item. The filter operator and button position renames in those files are separate; I only follow them. Anything else in the solution that still spells QueryTypes.ASSET, OFFLINE_DISABLED or the removed BiomeObjectTypeID aliases has to be found and moved as well. A full build should catch them. Since values do not change, persisted or serialized numeric data is unaffected. I still need to check whether anything stores or parses these enums by name.

A test should confirm that NavToCreateDoc still takes the add-asset branch under a parent asset, and the inspection branch from the type group and from NavToCreateForm. It should check that an offline position still leads to the hand-picked-point page and a real position still runs the proximity query or opens pDocMapAsset. An item query should still open pDocListAsset and pDocMapAsset. Those checks pin down that the renamed members carry the old values.